The QA form frmQA233 still calls shared helpers by their old names. The scaling helper is called as SolGeneral.SetImageSizeScale, and the box test is called through the fully qualified cytalia.RalriLia path. The other QA forms now call these helpers by their new names, and frmQA233 should do the same so the project stays consistent and builds after the move.

In its constructor frmQA233 calls SolGeneral.SetImageSizeScale(Controls). When filtering block references it calls cytalia.RalriLia.RalriLiaGeometry.gfIsContainBoxBox on the area box extents and the block's best-fit extents. Across the project, the image-scaling helper now lives under Prinevik.PrinevikGeneral, and the geometry and command classes that were under SolCAD are under RalriLia. The sibling forms frmQA198 and frmQA200, and the form in namespace Sol, already use those names. I need to bring this form in line with them.

I'll switch the constructor call to Prinevik.PrinevikGeneral.SetImageSizeScale. I'll also shorten the box test to RalriLia.RalriLiaGeometry.gfIsContainBoxBox, which matches how frmQA198 calls it. The form's root namespace is probably cytalia, so the short form should resolve, but I should check that. The box test is called with the same arguments, so its meaning stays the same: a block that fails it is still skipped with Continue For. The rest of frmQA233 probably still needs a look for any leftover SolCAD or SolGeneral references. The check for this change is that the project builds and that the grouping result for a fixed drawing does not change.